Axis names built with the ist()/isu() prefixes, and point-list entries joined with CoordinateSeparator(), do not parse back. Reading the axis number or splitting x from y gives wrong values, so axes and points come out wrong.

Right now ist(), isu() and CoordinateSeparator() just return their own names as text: "ist", "isu" and "CoordinateSeparator". The code that reads these values assumes each one is a single character. It reads an axis number with Mid(name, 2), so a name like "ist3" gives "st3" instead of "3". It splits a point entry at the InStr position and reads from one character after it, so y picks up the rest of the word "CoordinateSeparator". I will make the prefixes "t" and "u" and the separator ",".

I could instead change every parse site to use Len() of the prefix. But the callers are spread around and all agree on one character, so fixing the three values is the smaller and more consistent change. The two prefixes must stay distinct. A comma separator could clash with numbers formatted with a comma decimal mark, which probably still needs a look. Tests should round-trip an axis name to its number and a point entry to its x and y.